In the LiteDB driver, the ticket-group lookups use a clumsy two-step pattern. A lazy LINQ sequence is built, and then a cast to IList<BsonValue> with a ToList fallback is applied to it. The names are also unclear, such as `classInfo` for group ids. This makes the code harder to read and maintain. I want the id lists built plainly and given names that say what they hold, with query behaviour unchanged.

In GetQuestionsByTicketCategory, I first build stebilkiInCategoryABCD as a deferred Select over the child groups of the matching, unreplaced ABCD category. Then I try `as IList<BsonValue>` and fall back to ToList. A Select projection is never an IList, so the cast always fails and ToList always runs. The extra variable listStebilkibyCategoryABCD is pure noise. I call ToList directly on the chain, type the variable as IList<BsonValue>, and pass it to Query.In. That keeps the "Билеты" / ReplacedById == null filter exactly as it is. I choose ToList over ToArray to match the existing comment about the query getting a list.

The same pattern appears in the official database constructor, so I fix it there too. That makes the System.Collections.Generic using unnecessary in that file, though I should check it isn't needed elsewhere before dropping it. While I'm in those constructors I rename `classInfo` to rootChildGroupIds and childLeafGroupIds. The empty-category case still yields an empty list, as before. A test should confirm that questions for a given category's tickets, and the _ticketGroups set, come out the same before and after.